When the game starts, the sound toggle always begins as "off", even if the player had left the volume up last time or it is the first launch. The toggle state should match the saved volume from the start, so that the button and the actual audio agree.

Right now Start in soundcontrol sets soundon to false unconditionally. It then counts launches through the "startsound" pref and, on the first launch, sets vol to 1, saves it as "volumeintt" and applies it to AudioListener.volume. So on a first launch the audio is at full while soundon says off. On later launches soundon is also false no matter what volume was saved, and the first press of the toggle probably does the opposite of what the player expects.

I'll derive soundon from the stored preference: true when "volumeintt" is greater than zero. In the first-launch branch the pref has not been written yet at that point, so I also set soundon to true there, next to vol = 1. A never-set pref reads back as 0, so without that line the first run would still come up as off. The stopsound script keeps its own "vol" pref and its sound flag needs the same fix, deriving sound from vol > 0. The rest of that script and how it interacts with this one still need a look. A test should cover a fresh install (toggle on, volume 1), a saved volume of 0 (toggle off), and a saved positive volume (toggle on).